Refreshing a BIM session into the Rhino model duplicates geometry. The refresh removes objects only where it can match them by source element id, but then writes back every mesh and curve in the scene. Curves, and meshes that carry no element id, were never removed, so each refinement adds another copy on top of the old one. The refresh should rewrite only what it can match to a previous copy. The rest should wait for the next full ingest, so repeated refreshes stop piling up duplicates.

The refresh path removes objects whose source element ids changed, scoped to the origins the scene carries, and then calls WriteLayer for each layer exactly as ingest does. WriteLayer writes every valid mesh, stamping an element id onto its attributes when layer.ElementIdAt(i) yields one. It then writes every valid curve with the base attributes, which carry only the source key and stamp. The removal step can only find objects by element id. So anything written without an id, meaning all curves and id-less meshes, survives the removal and gets written a second time. Each refresh therefore grows the document.

I considered broadening the removal so refresh would also clear id-less objects by origin. That is really ingest's replace-by-origin job, though, and it would wipe geometry the refinement never meant to touch. The narrower fix is to let WriteLayer skip what can't be matched. I will give it an optional flag that defaults to off, so ingest behaves exactly as today. When the flag is on, meshes whose ElementIdAt(i) is null are skipped, and the method returns before the curve loop, reporting zero curves. Refresh passes the flag as true. Its curve tally then stays at zero, which is honest: nothing was written.

The refresh summary needs updating so it states that only id-bearing meshes are rewritten and that curves wait for the next ingest. Any caller that reports the curve count back to the user may read oddly now, and that probably deserves a look. A test should run a refresh twice on a scene with curves and id-less meshes and check that the object count does not grow. It should also check that id-bearing meshes are still replaced and that ingest still writes curves.